The calendar's day and month styles do nothing. Adding a DateStyle to a style collection keeps nothing, so Count stays at zero and the indexer cannot return an element. A DateStyle forgets its From, To, Style, Priority, AllowSelect and AllowItems values, and none of them can be read back. As a result, a formatted date range set in code or in the designer never appears. The collection must keep its styles and each style must keep its settings. The calendar must also repaint when the collection, or a style in it, changes, the same way the day-of-week styles now behave.

At present DateStyleCollection derives from CollectionBase, but its indexer has only an empty setter. Add, Remove, Insert and CopyTo have empty bodies, so nothing ever reaches the underlying list. DateStyle is in the same state. Each property has only an empty setter and there are no backing fields, so every assignment is discarded and nothing can be read. The comments about DefaultValue only make sense if the designer can read the current value and compare it with the default, and today it cannot.

The fix has two layers. First, the collection forwards Add, Remove and Insert to List, and the indexer gets a getter and setter over List[index]. CopyTo walks InnerList and inserts each style into the target collection at index + i. DateStyle gets fields for from, to, style, priority, allowSelect and allowItems. Their initial values match the declared defaults: Priority 0, AllowSelect and AllowItems true, and From and To at DateTime.MinValue. The constructor creates a fresh Style, so Style is never null.

Second, changes have to reach the calendar. I could give every DateStyle a reference to the calendar, but a style may be built before it is added anywhere. I follow the pattern the day-of-week styles and ItemCollection use instead. Each DateStyle raises an internal Changed event from every setter and forwards its Style's Changed event. The collection subscribes in OnInsertComplete, unsubscribes in OnRemoveComplete, and swaps handlers in OnSetComplete. It holds an internal Calendar property and calls Invalidate on it whenever the list or a style in it changes. Because the hooks live in CollectionBase, changes made through the IList interface are covered too. OnValidate rejects anything that is not a DateStyle with an ArgumentException.

Several edge cases need care. Clear does not call OnRemoveComplete, so OnClear detaches every handler before the list empties, and OnClearComplete repaints. The Style setter rejects null with ArgumentNullException, because it must unhook the old style's handler. Unlike DayOfWeekStyle, which copies fields into its own Style, DateStyle keeps the reference it is given, so shared Style objects stay live. If a style is added twice, it subscribes twice and each removal detaches one handler, so the handler count stays balanced. A style copied into a second collection repaints both owners, which seems right.

Other pieces have to follow. Style must expose a Changed event, and I need to check that it does. The Calendar type referenced here has to be this namespace's control, so I drop the WmCalendar using to avoid pulling in another name. Calendar holds _dayStyles and _monthStyles created with plain constructors. Whatever code exposes those collections still needs a look, to make sure it assigns the collection's Calendar property; otherwise nothing repaints. The painting code that reads From, To, Priority and AllowSelect is probably written against getters that do not exist yet, so it should be rechecked once they do.

A test should show that the values round-trip through each getter and that a new DateStyle reports the defaults above. Add, Insert, Remove and the indexer setter should each invalidate the owning calendar once. Changing a property, or the Style's own settings, on a contained DateStyle should invalidate it as well. After Remove or Clear, changing that style must not invalidate. CopyTo should land the elements at the given offset, and adding a non-DateStyle through IList or assigning a null Style should throw.